The item master editor builds its preference file path and the temporary label XML path by hand, assuming Windows backslash separators. When the assembly location has no backslash, this breaks. The editor should resolve both files beside its assembly, whatever the separator.

Today both spots take typeof(AddEditItemMaster).Assembly.Location and cut it at LastIndexOf(@"\"). They then glue the next part back on with a literal backslash. One is the m_sPreferenceFile assignment; the other is the temp xml path in the print-label handler. If the location uses forward slashes, or has no backslash at all, LastIndexOf returns -1 and Substring(0, -1) throws. Even when a backslash exists, the hand-joined result assumes Windows separators. The editor is now created and initialized on a hosted form inside tests, so this path code probably runs in setups it never saw before.

I'll use Path.GetDirectoryName for the folder and Path.Combine to append PREFERENCE_FILE_NAME or the GUID file name. That lets the framework pick the separator and drops the -1 case. I need to check whether the file already imports System.IO. An empty Location is still an edge case worth a look, since GetDirectoryName handles it differently across runtimes. A test should pin down that initializing the editor does not throw, and that the preference path ends with PREFERENCE_FILE_NAME beside the assembly.